Error logging across the codebase goes through several differently named helpers on `Utils`. This panel class calls `Utils.Error`. Workspace code uses `Utils.ErrorLog`, and connection code uses `Utils.ReportError`. With so many names it is hard to find every error report or know which call to use, and callers drift further apart over time. We want all error reporting to go through one consistently named `Utils.LogError` entry point, with the messages that get logged left as they are today.

In this panel class every catch block reports through `Utils.Error`. There are two forms: passing the exception directly, or passing a format string plus an object array, such as the "Error \"{0}\" during AppPanelNew:destroy() " message and the account-lookup warning that carries `RssManagement.EventCategory.Warning`. Elsewhere the same job is done by `ErrorLog` and `ReportError`. The behaviour is not the problem. The naming is split, and the split makes searching and reviewing error paths awkward.

I plan to point every call site in this file at `Utils.LogError` and keep the arguments exactly as they are. That needs `LogError` to have overloads matching each shape used here: a bare `Exception`, and a `string` with an `object[]`. Across the other files it also needs `(Exception, string)`, a plain `string`, and a format string with params arguments. Whether the existing overloads cover all of these, and whether the old names are removed or kept as forwarders, still needs a look in `Utils`. Keeping one canonical name is simpler than adding aliases, because aliases would leave the scatter in place. I will leave the messages untouched, including the odd spacing and the "ApplicationPanelNew" tag, so log output does not shift under anyone grepping for it.

The main edge case is overload resolution. A call that passes a `string` and an `object[]` must bind to the format overload, not to something like `(string, params object[])` wrapped a second time. The warning call must still pass its category element through. A test should check that each former call form still produces the same logged text and category, and that a project-wide build finds no leftover `Error`, `ErrorLog` or `ReportError` callers.